When a ranking request has no keys left to fetch but some ranks were already resolved locally (invalid events, or non-existent or sealed rankings), the caller gets a second, empty "finished" callback. Each request should end with exactly one final callback.

The comment above the early return promises that every path ends with exactly one callback whose hasNext is false. When keys is empty, though, the method always sends an empty dictionary with hasNext false. It does this even when invalidRankByEventID holds entries. Those entries were probably already delivered earlier, and that delivery likely counted as the last one because no keys remained. The coroutine has the same problem: when keysToUpdate is empty, it sends an empty terminal callback even if nonExistentUserRankingRankMap or sealedUserRankingRankMap had content that was already reported. A caller that finishes on the first hasNext false would then see a stray second completion.

I'll guard both empty-terminal callbacks so they fire only when nothing was delivered earlier. That keeps the fully empty case working, since it still gets its single empty callback. I still need to confirm that the earlier callbacks for those maps really pass hasNext false when no keys remain. Tests should check both cases: no keys with only invalid or sealed results, and no keys with nothing at all. In each, the final callback must fire exactly once.